The loop variables in AreaSpawner's setup and spawn code have misleading names. Each Spawnable is called `index` even though it is not an index, and each child Transform is called `tra`. Rename them so the code reads plainly, and keep the behaviour exactly as it is.

At setup, AreaSpawner fills `children` from each child Transform's Spawnable component and then disables every entry. Later, when it spawns, it sets `spawned` and enables every entry. The loop variable `index` suggests an integer position, and that is confusing because a real counter `i` sits right beside it. `tra` is an abbreviation that says nothing. I'm renaming them to `child` and `spawnable`, which describe what they hold. I'm not restructuring the loops, for example into a for loop over `i`, because the goal is readability with no change in behaviour. The same kind of cleanup probably belongs in the grunt controllers, which use `s`, `vector` and the pointless `fixRot`.

The renames are local to each foreach, so no other code references them. One edge case is carried over unchanged: a child without a Spawnable leaves null in `children`, and calling Disable on it would fail in the same way as before. A test only needs to confirm that children are still disabled at setup and enabled on spawn.